Converting an audiogram row to tone points fails when any frequency property was never assigned. Reading that property's value gives null, and the conversion throws. An unset frequency should instead come back as a point marked did-not-test, and frequencies that were set should keep their normal status.

In both tone-point loops, the code reads each frequency property through reflection with property.GetValue(this, null) and calls ToString() on the result directly. A row where only some frequencies are filled in, such as one where only Value2000 is set, leaves the other properties null. That throws a NullReferenceException before GetPointStatus runs. Intensity1 is safe already, because it comes from GetValueFromStatusList and falls back to short.MinValue. Only the status read fails.

I'll use a null-conditional ToString and fall back to NoMeasure, the status text that already means not tested, so GetPointStatus keeps deciding what each text means. I'm not adding a special case inside GetPointStatus, which probably expects a non-null string. The same read appears in two blocks and both need the fix. I'll also update the comment about unset values. The test should set one frequency, convert with StimulusLeft, and check that 2000 comes back Normal and 125 comes back DidNotTest.